Some XML doc comments in the source run past the project's line-length limit. Two examples are the summary on SectionIcons about the embedded Font Awesome font and the note on the fontconfig import. They should be rewrapped to fit the limit without any change to their wording or to behaviour, so the code reads cleanly and passes formatting checks.

The summary on SectionIcons names Font Awesome Free 6.7.2 Solid, its SIL OFL 1.1 licence and the embedded FontAwesome.Solid.ttf. It sits on one long line. So does the remark above the FcConfigAppFontAddFile import, which explains that libgdiplus under Mono only draws a private font once fontconfig knows the file too, and then only by name. The Native class summary about user32 and stubs/user32.c has the same problem. None of this affects behaviour, but the lines exceed the width the rest of the code keeps to. My plan is to break each summary after a natural word boundary and carry the rest onto a second /// line.

I leave the text itself alone, including the attribution and licence mention, and I don't shorten anything. The break point only has to keep every line within the limit. The DllImport line and the other declarations stay as they are. Since only comments change, there is no behaviour to test. A formatting or line-length check is the thing that should confirm the result, and other overlong comments probably need the same treatment.